The step that drops a certificate search's comparisons on Conteudo and Senha is copied out in full at several places in the MidCadastroDS domain service. Any fix to it has to be repeated at each copy. I want one shared piece of logic that every place uses, so the places cannot drift apart.

Right now each certificate query in the MidCadastroDS domain service does the same thing after FilterExpressionFields. It checks that the serialized search is not empty, deserializes it into a List<EntitySearch>, calls EntitySearch.AdjustExcludedFilters with "Conteudo" and "Senha", and serializes it back. FilterExpressionFields keeps the caller's searches as they came, so this extra pass is the only thing that drops those two fields. Because it is pasted into every method, a change to it has to find every copy. I'll move the steps into one private static helper on the partial MidCadastroDSDomainService class and replace each block with a single assignment.

The helper has to keep the empty-string guard and return the input unchanged when it is null or empty, so behaviour does not change at any call site. Files that only needed System.Collections.Generic for this block can drop that using, though it is probably worth checking that nothing else in them still needs it. A test should confirm three things. A search comparing Conteudo or Senha comes out without those comparisons. Other fields pass through unchanged. Null or empty input returns as it was.